The cursor class no longer builds against the current shared library. It still refers to enumeration members by names the library does not define: the numeric range options, the window-message codes for key down and system key up/down, the input-dialog validation mode, the units convention, the expression value type, and the segment and intersection options. These need to use the library's real member names, and the behaviour must stay as intended. That means the same range checks on the cursor settings, the Alt angle constraint, the rounding-distance prompt, feet-and-inch parsing, and the rounding intersection.

The cursor class uses several enumerations that belong to the shared library. UseRangeEnum appears in the NumericValidationAttributes on PickZoneRadius, SnapZoneRadius, GuidelineOpacity, HoverBasePointInterval and the angle-constraint Interval, and also on the factor prompt's ValidationRules. WM_MessageEnum drives the key-message Select Case. InputBox.ValidationEnum is used in the rounding-distance dialog, and Units.ConventionEnum in the feet/inch rewrite. MathExpressions.ValueTypeEnum checks the evaluated result, and OnSegmentOptionEnum with IntersectionResult handle the rounding-corner intersection. The names used today (MinMax, ExclusiveMinimum, WM_KEYDOWN, Units, Feet, Double, Exclude, Intersecting) are not the library's member names. Sibling classes are moving to KeyDown, Minimum, Both, IncludingEnds and Extend in the same sweep, so the build breaks here.

For the range options I map by meaning, not by spelling. The two-sided checks become UseRangeEnum.Both and keep their bounds: 1 to 20 for the zone radii, 0 to 100 for opacity, 10 to 90 for the interval. ExclusiveMinimum becomes Minimum. For the factor prompt this works because ExclusiveMin = True is already set alongside it, so the strict "greater than 0" rule is carried by that flag and not by the enum value. tMain's annotation-scale box follows the same pattern. HoverBasePointInterval becomes Minimum with 100 as the lower bound. Its third argument, 1, is probably ignored in that mode, but I should confirm the attribute ignores the maximum when only a minimum applies.

The message cases become KeyDown, SysKeyDown and SysKeyUp. I keep the hex comments so the 0x100/0x104/0x105 mapping stays obvious. The Alt-driven angle constraint depends entirely on the two sys-key cases still matching.

The rounding-distance dialog switches from ValidationEnum.Units to NumericMin. The trailing arguments (annotationScale / 100.0, 0.0, Nothing) are unchanged. I expect 0.0 to act as the minimum there, but I need to check the ShowDialog parameter order so the default and the minimum are not swapped. The result is still parsed afterwards with Units.TryParse into RoundingDistance. Feet becomes English. The branch's comment describes the 3'+6" rewrite to 42 in general and to 3.5 for AtomType 21, so the English convention must be the one that covers feet-and-inch input. ValueTypeEnum.Double becomes Number, which matches the gvro.Number read on the next line.

The intersection is the subtlest part. Exclude on both segments becomes Extend, and a hit is now tested against IntersectionResult.Point. The rounding construction intersects a line through BasePoint with one through basePointRound0T and basePoint1. Extend is the mode eImage now uses where it previously said Neither, which suggests it means "treat as infinite lines". That is what a corner construction needs. Point should be the single-intersection result. The tolerance of 0.000001 and the use of v5 stay as they are. If Point turned out to exclude a collinear or overlapping case that Intersecting used to accept, that edge would deserve a check, but parallel lines should not produce a rounding point anyway.

Beyond a clean compile, tests should pin down several things. A factor of 0 must be rejected while small positive values are accepted. The zone radii must accept 1 and 20 and reject 0 and 21. Holding and releasing Alt must toggle the angle constraint. A negative rounding distance must be refused. Evaluating 3'+6" must give the documented values in both branches. Finally, the rounding constraint must still find the corner point when the intersection lies beyond the segment ends.